In the code that spawns the dash trail particles, the local vector passed as the particle's speed argument is called `offset`. That name makes it look like a position shift applied to `pos`, but it is really the particle's velocity. The Particle constructors are being moved to descriptive parameter names (position, speed, and so on). This call site should read consistently with them, and its behaviour must stay exactly the same.

The vector starts as a vertical wobble, `new Vector2(0, (float)Math.Sin(frame * 3))`. While `dashslicetime > 0` it is instead a random push perpendicular to a random rotation. It is then handed to two Particle constructors as the second argument. The constructor signature now names that slot `speed`, not the old `s`. So `offset` misdescribes the value, especially because `pos`, `origin` and `scale` sit right next to it, and a reader could assume it gets added to the position. I rename it `partspeed` so it says what it is. I avoid plain `speed` so it can't be confused with any speed field on the enclosing object, which probably exists and still needs a look.

This is a pure rename. The initial value, the dash-slice override, the rotation, scale, origin and draw order 4, and both particle spawns (sheet cells at 640,256 and 640,320) all stay untouched. I considered also swapping the literal 4 and the graphic 2 for the new named constants on Particle. I leave that alone here to keep the edit minimal and obviously behaviour-neutral. The other constructor call sites being tidied elsewhere are separate work. No test really applies beyond building and checking that the trail looks the same during and outside a dash slice.